The mailing list workflow has no end-to-end test. Cards can join a list in three ways: from the list's edit dialog, from the card grid's context menu, and from the sales grid's menu, which can also create a new list by name. A template can then be sent to the whole list. None of this is checked, so a break in any path would go unnoticed. I want one test that drives these paths through the real form and dialogs. It should confirm the stored card IDs, the warning shown for a duplicate card, and that sending a template to the list queues a mail job.

The test class already has helpers for this kind of work. `start` builds the form. `add_card` inserts a card and returns its ID. `pick` sets a grid's current cell. `click` invokes a handler by name. `answer_with` and `answer_once` script modal dialogs as they open, and `messages` collects message-box text. What it lacks is a simple way to select a specific row in one of the main pages' grids. The card and sales context menus act on the selected row, so a test that uses them must first put the right record under the cursor.

The form seems to expose `select_row`, which takes a grid, a column label and an ID. The label of the ID column comes from a per-page column-info object. I'll add a small private `select` helper. It reads that object from the form field named by the caller ("ctcinfo" for cards, "stcinfo" for sales), gets its static `i_id` field, and asks its `label` method for the header text. This keeps the test away from hardcoded header strings, which the column-info classes probably control. It also lets the same helper work for both pages instead of repeating reflection at each call site.

The test is one long scenario, because the menus depend on state the dialogs build. I create two cards and an email template named "News", then save it through `update_database_table`. The dialog script opens the Mailing Lists dialog and adds a list. In the edit dialog it sets the label "Teapot buyers" and presses Add twice. Each press opens SelectCardDialog. I filter by "jane@" and pick the first row, so Jane is chosen both times. The second attempt should produce the "That card has already been added to the list" warning, and the stored Cards value should be just Jane's ID. Back in the list dialog I pick the list and send mail. In SendMailDialog I choose the first template. That should put a queue item on `process_que`. I'll check its ID of 15 and the label "Send email to Jane Smith". "Smith" probably comes from what `add_card` fills in, so that needs a look before I rely on it.

The second path selects John on the cards page. It clicks the first entry under `addToMailingListToolStripMenuItem`, which should be the existing list. The Cards column should then read Jane's ID, a comma and John's ID, which pins down order and separator. The third path needs a sale, so I fill every column of a SalesRow that might not allow nulls, save it, and refresh with `fill_sales_table`. I then select that row. The last item of `addCardToMailingListToolStripMenuItem` should be "New Mailing List...". Clicking it opens a TextInputDialog, where I enter "Sale buyers" and accept. A list with that label must exist and hold only John, which shows the sale's card was used rather than some leftover selection.

Some edge cases need care. The menus are probably rebuilt when they open or when lists change, so I read `DropDownItems` right before clicking. I'll also confirm that index 0 is the list and not a separator. The `answer_once` calls should keep a dialog from being scripted again if it reopens, and I replace `answer_with` before the sales step so older handlers can't catch the text-input dialog.

No product code changes here. The test only has to call existing members by reflection, so the field and method names I use must match the form exactly. As in the other tests, the form is closed and disposed at the end.